The save-data migration that strips ActionPoints data from old saves refers to the ActionPoints and ActionPointsMax members of the Stat enum. We want to be able to remove those stats from the game without breaking the migration. Old saves still carry those names and must keep being cleaned the same way on load.

The migration works on the raw JSON of a save. For a PlayerDataRow it checks for the key "tiersKnown." plus Stat.ActionPoints and, if present, removes the parent of the token it selects. In another branch it walks the properties of an object and removes the first one named nameof(Stat.ActionPoints) or nameof(Stat.ActionPointsMax). Both forms resolve to the member names "ActionPoints" and "ActionPointsMax". Those strings are what older builds wrote to disk, so they are historical facts about the save format, not live references to the enum. Once the enum members go away, this file would stop compiling, and the migration would be the only thing keeping them alive.

I will hardcode the literal strings. The resulting keys are exactly what the enum produced, so migration behaviour does not change. I could keep the members and mark them obsolete, but that leaves a dead stat in the game just to spell two words. Other code that still uses those Stat members needs a look. A test should load a save containing these keys and check they are stripped exactly as before.